The comment above the position assertions in the FightTests fight-formation test is vague. It says the helper and the hero are "elsewhere", but the assertions expect specific field positions. Readers should be able to see from the comment which slot each character is meant to end up in.

In this test, slot 0 is dragged onto slot 1 in the formation screen before the challenge is clicked. Then `FieldPos(0)` is asserted for the weaker 1003 (ordered by `NowHP`, first) and `FieldPos(1)` for the stronger 1003 (last). The comment above says the role's level-3 1003 sits at the screen's self and that the helper and hero are "elsewhere". That leaves out the exact layout the assertions check. From the asserted values, the helper is the other 1003 at 1. The hero probably goes at 2, but I should confirm that against the assertion that follows before I write it.

Only the comment changes. It will name position 0 for the role's weaker 1003, 1 for the helper and 2 for the hero, so it matches the assertions and the formation swap. The test logic and expected values stay as they are. No behaviour changes, so there is nothing new for a test to pin down.